Seeking in a VoD file can fail if the stream receiver holds no video handler at that moment. This happens during cleanup, for example, when the handlers are dropped before the parse buffer. In that state the seek throws instead of completing, and the receiver is never turned back on. A seek should still leave the receiver active whether or not its handlers exist.

In the channel's random-access path, the code sets `getVideoHandler().beginTime = 0` unconditionally. The null check on the video handler comes only on the next line, around `setIsActive(false)`. The audio handler is already guarded the same way. So when the receiver's handlers are null, that first dereference throws. The rest of the seek never runs, and the receiver is probably never reactivated. The fix is to move the `beginTime` reset inside the existing null check. I could add a separate guard or reorder the logic more broadly, but the surrounding code already expresses "only touch the handler if present". Folding the assignment into that block is the smallest change that keeps the rest of the sequence intact.

The test should build a real channel on the sample file and read the header through the receiver. It then injects the open file into `pmaFile` by reflection. It cleans up and nulls both `audioHandler` and `videoHandler` on `StreamReceiver`, which mimics what Cleanup leaves behind. Then it requests random access to 2500 and asserts that `getIsActive()` is true. That pins down both the missing exception and the receiver actually ending up active. I still need to check whether later steps in the seek path touch the handlers elsewhere without a guard.